The table-loading test in CoreTests drives its coroutine with its own machinery: a private MonoBehaviour runner, a done flag and a wrapper coroutine. New test classes for pages, views and plug-ins will need to run coroutines the same way. Running a coroutine to completion on the frame loop should be one shared, time-limited step that any engine test can use, rather than something each file copies.

Today LoadAllTablesReadsEveryTableFromStreamingAssets creates a GameObject named "runner" with a nested Runner component. It starts a coroutine that wraps TableService.LoadAllTables() in a local Wrap helper, which sets a done flag when the inner routine ends. It then calls RunUntil on that flag. None of this is specific to tables. Other tests such as ViewTests, PageTests and PluginTests are arriving, and each would otherwise copy the runner class and the wrapper. So I'm moving the pattern into EngineTest as a protected static Run(IEnumerator, seconds), with the Runner component and the continuation coroutine kept private there. Run keeps the real-time failure of RunUntil, with a default limit of 10 seconds.

With that in place, CoreTests only calls Run(TableService.LoadAllTables()). It can drop its System.Collections and UnityEngine usings, its Runner class and Wrap. I'm not adding a per-test runner type, because one shared helper keeps the limit and the failure message the same everywhere. The existing assertions stay as they are: WaitLoadTableCounter is 0, TxtById(1) is "Moon", and the moon display data. They check that Run really waits until the routine finishes.